Single-value lookups across the code, such as resolving a buyer's invoice type, open a database handler by hand in a using block just to pass it to SdhQuery.Scalar with a null transaction. That is repetitive and easy to get wrong. Callers should run these reads without managing a connection themselves.

Here the buyer invoice type lookup opens an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block. It calls SdhQuery.Scalar with that DB and a null transaction, then turns the result into lType, with 0 for null or DBNull. Nothing else uses DB, so the block only handles connection plumbing. The same pattern appears in TransferTrans, getProductTypeTypeID, GetMainContact and the deposit-percentage read. isAvailable builds its command by hand for the same purpose.

I'll switch these calls to the SdhQuery.Scalar overload that takes only the SQL and the name/value parameter pairs and drop the using blocks. The parameter choice (account, then contact, then reservation, then POS tab) and the null/DBNull handling stay as they are. The pCache write and the clamp to BuyerInvoiceType.Normal also stay. I'll keep the DB-and-transaction overload for callers that run inside a transaction, such as code that takes pDB and pDBTran. It's probably worth checking that the new overload disposes its connection.

A test should cover three cases. A null or DBNull result gives Normal. A stored type above Normal comes back unchanged. The second call for the same key is served from pCache.